When a Waves challenge shrine is running and a wave's monsters leave without dying (for example, they despawn), the wave never counts as cleared. The next wave never comes, so the challenge cannot be won. A wave whose monsters are all dead or gone should be treated as over, and the test should cover this case.

In WavesStep on the host, a wave counts as cleared only when every non-null entry in _waveEnemies is in _waveDead. A monster that leaves the level without dying never reaches _waveDead. It stays in _waveEnemies, so cleared stays false for good and the run stalls. I could also try to catch the departure and add the monster to _waveDead, but that would treat "gone" as "dead". It probably also means hooking whatever despawn path the game uses. It is simpler to also skip any enemy whose Spawned is false in the clear check. I will update the summary comment to say "dead or gone".

For the test, I am extending the shrine test and renaming it so it names waves. It starts "MONSTER WAVES" and then loops up to 40 times, calling Game.MonstersLeave and running frames, until CHALLENGE COMPLETE is logged. It then asserts "[Challenge] Waves won (waves)". Game.MonstersLeave still needs checking: it must make the spawned enemies report Spawned as false without marking them dead.